Loading a BMFont XML description yields an object whose info, common, pages, chars and kernings cannot be read back; the parsed data is simply discarded. Font text rendering needs those values, especially the character list, so loaded fonts must expose everything the file contains.

Right now the Info, Common, Pages, Chars and Kernings properties have only empty setters. Anything assigned to them is thrown away, and there is no getter to read it back. XmlSerializer probably skips setter-only properties anyway, so the XML attributes on them do nothing. The font manager's GetFont walks fontFile.Chars to size and fill a table indexed by character ID, and it cannot do that against a property with no getter. I'm giving each property a plain getter and a setter that stores into the backing fields info, common, pages, chars and kernings. I still need to check that those fields exist with matching types. The element and array names stay the same, so the expected XML layout does not change.

One edge case: if a file has no kernings or pages wrapper, that property stays null. Callers should not assume it is non-null. GetFont iterates Chars without checking, so a file without chars will still break there. A test should load a small BMFont XML with info, common, one page, a few chars and a kerning pair. It should then assert that each property comes back populated with the right counts and that the char IDs match the file.